This form's code has leftover clutter that makes it harder to read. The SDO value packing copies the value into a throwaway local before masking it. The library-load and bus-config checks test the return code by casting it to an unsigned integer and comparing with zero, where the named success code would say what is meant. The cleanup must not change behaviour.

In the SDO write path, `val` is cast to `realVal`. Then the 8-bit and 16-bit branches each copy it again into a local `data` and mask that copy into `pData[0]`. The copy does nothing, so I will mask `realVal` directly. The masks (0x00ff and 0xffff) and the `len` values of 8 and 16 stay the same. In the bus startup, the results of `YK_LibLoad` and `YK_BusConfig2` are checked with `(uint)ret != 0`. That only works if `RetCode.RET_OK` happens to be zero, and a reader has to know that to follow the check. I will compare against `RetCode.RET_OK` instead, so the check states its own meaning. This only keeps the same behaviour if `RET_OK` really has the value 0, and I should confirm that in the enum before trusting the new check.

The same kind of tidy-up is happening across the project: unused usings and locals go, as do redundant casts and a null check that can never fail. So this file only needs these local edits. The error text from `GetRetText` and the early returns stay as they are. A test should show that one success return and one failure return still set `labelBusSts` the same way as before. It should also show that the values written to `pData[0]` are unchanged for sample inputs above 0xff and above 0xffff.